A bootstrap test steps the engine a fixed 120 frames and then expects bots to be spawned. Bots appear only once the match has started, after the lobby's auto-start delay and a countdown, so a hard-coded frame count is fragile and may not wait long enough. The test should wait for however long the match service actually takes to start, so it keeps working when that timing changes.

Right now the test calls EngineLoop.Step(120) and then asserts that three BotBrain objects exist, two of them on Team.Blue. Because both teams have players, the match service first waits through its lobby auto-start delay and then a countdown before the match begins. A fixed 120 frames carries no link to those durations, so if either one grows, or if the frame timing differs from what was assumed, the test fails for the wrong reason. It is better to tie the wait to the real values.

I'm adding a private constant equal to MatchService.LobbyAutoStartSeconds plus MatchService.CountdownSeconds plus half a second of slack, and calling EngineLoop.RunFor with it so the test advances by simulated time, not by frames. I'm using the fully qualified name to avoid adding a using directive. The slack keeps the bot assertions from racing the very frame on which the match starts. The assertions on SetDuration and timeScale come before this step and stay as they are. A short comment explains the two phases being waited through.